A sound played by a key whose clip has a different name ignores that key's volume and pitch. Keys sharing a clip should each keep their own settings. Also, buttons should click silently after their sound is removed, and exactly once after it is set again.

Right now `GetSource(clip)` looks up its `AudioData` with `GetData(clip.name)` and names the new source's GameObject after the clip. `VolumeData` also reads `source.clip.name`. So `Audio.Play("bell")` with a clip named "chime" picks up whatever is stored under "chime", not the "bell" entry. I could require keys to match clip names, but several keys can share one clip, so the key has to travel with the request. I'll give `GetSource` an optional key, call `GetData(key ?? name)`, name the GameObject `key ?? name`, and pass the key in from the play-by-name path. Then `VolumeData` can read `source.name`. The `dictionary_sources` lists stay keyed by clip name. A test should play "bell" and check that volume is 0.3 and pitch is 0.8.

For buttons, `AudioButtonSoundSetter.RemoveAudio` followed by `SetAudio` has to leave exactly one working listener. A component destroyed by the removal probably still gets callbacks, so its `Action` should skip playing when `this` is null. The test clicks after the removal and expects `soundList` to be empty. It then clicks after setting the sound again and expects a single entry. Other parts of the setter still need a look.